The private fields in the Bitget futures user connection class have meaningless names (NlylpH7muFP, dN0lpBip3Lw, CBPlpSeyq89, iUNlpTbIwed, me0lpqLcIow, OgRlpX6oUCW, JB5lpcxE657). That makes the background position loading, the restart-initialization check and the balance snapshot gating hard to read and review. These fields guard concurrency, so misreading them is costly. Give each field a descriptive name that matches its role, following the class's naming style, with no change in behavior. All uses in the class should read clearly alongside the comments that already explain them.

Right now the class keeps seven private fields whose names tell nothing. The comments next to their uses show what they do. One Lock object is taken in LoadPositions with a lock statement and in TryRunBalanceSnapshot and StopBalanceSnapshot through EnterScope. A Task and a CancellationTokenSource hold the current position load started by LoadDataTask. A bool is read by CheckRestartInitialization, which throws RestartInitializeException when it is set. Two ints are used with Interlocked, one as a "snapshot requested" flag and one as a "snapshot running" flag. A second CancellationTokenSource belongs to the balance snapshot.

The problem is only readability. Someone reviewing the single-flight logic in LoadPositions, or the compare-exchange gate in TryRunBalanceSnapshot, has to keep a private mapping from random names to meanings. These paths are about concurrency, so that is where mistakes happen. I'll give each field a name that says what it holds, using the underscore-camelCase style the class seems to want: _backgroundLoadLock, _positionsLoadTask, _positionsLoadTokenSource, _needRestartInitialization, _isBalanceSnapshotRequested, _isBalanceSnapshotRunning and _balanceSnapshotTokenSource.

I'll name the lock for the work it guards, not for one caller, because both the positions load and the balance snapshot token handling share it. Both ints keep the int type, since Interlocked.Exchange and CompareExchange need a ref int. The "is" prefix shows they are used as 0/1 flags. I could switch the restart flag to something like a volatile field or turn the ints into bools with locks, but that changes behavior, and this task is a pure rename.

I must keep every read and write exactly as it is. That means the IsCompleted == false check before starting a new load. It means disposing and replacing the token source inside the lock. It means the order of setting the requested flag to 1, then gating on running 0→1. It means StopBalanceSnapshot clearing the field under the lock before it cancels and disposes outside the lock. And it means the finally block that resets the running flag. In the code I'm touching, the requested flag is written in TryRunBalanceSnapshot and StopBalanceSnapshot. It may also be read inside the snapshot body or elsewhere in this partial class. The restart bool is read in CheckRestartInitialization and has to be set somewhere else.

What else has to change: the class is partial, so other parts may reference these fields, especially wherever the restart bool is set and wherever the requested flag is consumed. I still need to check those parts and rename them the same way, or the build fails. A search for each old identifier across the project will settle it. Reflection or string-based access to these private names is unlikely, but it is worth a quick grep.

No new behavior needs testing. Compiling is the main check, and any existing tests around position loading and balance snapshots should pass without changes. If tests are added, they should pin down the existing contracts. A second LoadPositions call while a load is still running does not start another. TryRunBalanceSnapshot never runs two snapshots at once. A snapshot after StopBalanceSnapshot gets a new, uncancelled token.